The test helpers each carry their own copy of the code that finds an unused loopback port for a throwaway server. That duplication is easy to let drift. Tests need one shared way to get a free local port, with unchanged behaviour.

Today the static constructor of AppRunner finds a port itself. It starts a TcpListener on the loopback address with port 0, reads the assigned port from LocalEndpoint, and stops the probe. It then starts the ApiServer on that port, builds BaseUrl and exports it as DALLATIX_BASE_URL. The Listen helper in another test file repeats the same four probe lines before it starts its HttpListener. I'll lift the probe into a public static method on AppRunner that returns the port. The constructor and Listen then both call it. Listen probably reaches it through a using static or a shared class; I still need to check which. That file then no longer needs System.Net.Sockets.

Behaviour stays the same, including the existing short window between stopping the probe and the real server binding the port. I am not addressing that here. The tests should show that the ApiServer still starts and that BaseUrl keeps its shape. Listen-based tests should still get a working port.